Types across the library are tagged with many different license provider classes, some with unclear names. This is inconsistent and hard to maintain. Every licensed type, such as or_testType and numtypeType, should use one shared provider so licensing behaves the same everywhere.

In this file, or_testType and numtypeType carry a LicenseProvider attribute that points at com.prividex.ion.NodeLicenseProvider. Their neighbours point elsewhere: FlashCSharp.FlashLicenseProvider, com.prividex.licensing.LicenseProvider, QtiLicenseProvider, mono.MonoLicenseProvider, global::Licensing.ProductLicenseProvider, and types with unclear names such as q. Types in different files can therefore resolve to different providers, and each one is a separate thing to maintain. I will point every attribute at one type, global::Licensing.LicenseGuard. I am not keeping one of the existing providers, because their names tie them to one area such as Flash, Mono or QTI.

I use the global:: prefix because these classes sit inside com.prividex namespaces. Without it, a lookup for Licensing could bind to a nested namespace of that name, though com.prividex.licensing differs in case and would not. I still need to check that LicenseGuard exists and derives from System.ComponentModel.LicenseProvider. I also need to update the files not yet covered. A reflection test should assert that every LicenseProviderAttribute in the assembly names this single type.